In TowerManager, the private field that holds the distance from a tower to a candidate enemy during targeting is called `temp`. That name says nothing about what it holds and makes the target-selection loop harder to read. Give it a descriptive name and keep the behaviour the same.

The class keeps a private float field initialised to 10000f. Inside the targeting loop it stores Vector2.Distance(tower.position, entity.position) there for each enabled entity the tower can attack, air or ground. When that value is less than tower.distanceFromTarget, the entity becomes tower.target and the stored distance becomes the new distanceFromTarget. The field is named `temp`, which hides that it is a distance. Anyone reading the comparison has to trace back to the assignment to understand it.

I'm renaming it to `distance` and updating its uses in the loop. I'm deliberately not changing it into a local variable or touching its initial value, so behaviour stays exactly the same. Because the field is private, code outside this class shouldn't reference it, but I'll search the class for any other uses of `temp` that also need renaming. Nothing observable changes, so no new test is needed. Existing targeting behaviour should simply keep working.